The book tests need to catch up with the game. Several behaviours have no test or are checked wrongly:

- A scaled-down hub button in the backpack's book list may still catch taps after the list is opened and closed, sending the player away unasked.
- No test enters every book's world from the list and checks that no script errors appear.
- After the sword is dropped on a book, the list is expected to stay open.
- Only books 0–2 now need the full game, so the "unbought" case must be set up explicitly.

The tests should pin all of this down.

The fixture's Dispose resets InAppHandler.SetPaidForTests to false. Its comment still says books 0–3 need the full game. Now only books 0–2 do, so the comment is stale. ABookWithTooFewKeysOrUnboughtStaysLocked builds its save with Salvo(1) and relies on book 3 being unbought by default. That no longer holds. I will mark livrosHub[3] with needBuy true through Salvo's extra hook. The "unbought" path then stays exercised without depending on the default. I prefer this to moving the test to another book, because the tap positions in the test are tied to that book.

In the hub-travel test, after returning to Piratas, I want a check for a hidden target. The hub's own button is enabled but at scale 0 while we are away from the hub. After opening and closing the backpack with two taps on mochila, I tap where livros[5] sits. I wait a little over one second and assert worldNow is still WORLD.Piratas. The open-then-close sequence matters because that is probably when the button gets re-enabled while staying invisible. The rest of the test, travelling to the Van and the fade checks, stays as it is.

I also want a broad smoke test. I will mount a scene with _livro_0 to _livro_4 set in PlayerPrefs and let the intro run. Then I travel through the list for each index from 0 to 4. The list positions are spaced 300 px apart, starting at x=360, at y=540. After each trip I assert that worldNow equals (WORLD)i, and at the end that Host.Errors is empty. This catches any world whose scripts throw on entry, which the per-feature tests would miss. Checking the world each time also means that a tap on the wrong slot fails loudly instead of passing quietly.

In the sword test, after the drop on the hub's book, the old code called Viaja(livroVan), which probably reopens the list first. The behaviour I want is that the list stays open after the drop. So I assert pnWorldLivros.activeSelf, tap livroVan directly, and wait 4.2 seconds so the travel and fade finish. Then I check that the sword is active in the Van. Host.Errors staying empty remains the final guard in both this test and the new one.